Choosing a value through a drop-down editor in a report control's smart-tag menu does not work reliably. The case that matters is the cross tab: opening its smart tag, opening the DataSource item's drop-down and picking a data set from the tree should assign that data set to the cross tab, and earlier row field and RowTotalsPosition settings should stay as they were. Instead, the drop-down and the smart-tag menu are torn down while they are still in use. Picking a value should apply it cleanly, and closing or reopening the smart tag should not break anything.

Today ShowPopup disposes any previous Popup before building a new ContextMenuStrip, and nothing disposes a popup after it closes. The Closed handler only clears the Pressed and Popup state bits. DropDownControl builds a ToolStripDropDown that hosts the editor's control, shows it, and pumps Application.DoEvents while it is visible. As soon as it closes, the method clears its items, disposes it and nulls owner.EditorDropDown, all before returning to the UITypeEditor. I think this teardown is the problem. The editor probably still works with its control after DropDownControl returns. For the cross tab's DataSource, a type picker reads its selected node at that point, and by then the control has already been pulled out of its host and the drop-down disposed. Disposing the old smart-tag popup outright in ShowPopup has the same risk. That popup, or a submenu of it, may still be inside its own event handling.

The fix is to dispose later, not sooner. In DropDownControl I stop tearing down after the loop. Instead I dispose any leftover EditorDropDown before creating the new one. The click handler that calls editor.EditValue disposes EditorDropDown once EditValue has returned, when the editor is finished with the control and before the new value is written. ShowPopup closes the old popup instead of disposing it. The popup's Closed handler resets state and then uses view.BeginInvoke to dispose each ToolStripMenuItem's DropDown and then the popup itself. Deferring the disposal lets the closing events finish first. Disposing submenus explicitly matters because those drop-downs are separate windows and would otherwise leak.

Edge cases: CloseDropDown still only closes EditorDropDown, so a second DropDownControl call, or the click handler, disposes whatever drop-down is left. If the popup closes because a new one is opening, its Closed handler still runs and queues disposal, so nothing is disposed twice or left behind. Disposing an already-disposed drop-down through the null-conditional call should be harmless, but I want to confirm that.

The test should add a cross tab through ToolPicked and set a row cell's FieldName and RowTotalsPosition. It then opens the smart tag, picks dataSet1 in the drop-down's tree and clicks the ▼ entry for DataSource. It asserts that the data source is the data set and that the row field and totals position are unchanged. A click on the cross tab probably selects a cell, not the cross tab, so the helper should select the control through ISelectionService and move the mouse to bring up the smart-tag glyph.